The Equals methods on the JSON-backed model wrappers compare the wrapped text with the other object's ToJson output while ignoring case. GetHashCode hashes case-sensitively, so two objects can be equal yet hash differently. That breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Today Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but usually get different hashes, which breaks the Equals/GetHashCode contract. The comment in this file says as much. One option is to make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. I'd rather switch the comparison to StringComparison.Ordinal, because JSON keys and string values are case-sensitive, so text differing in case is really different data. The same pattern repeats across the sibling model types, and each needs the same switch.

The comments that describe the old case-insensitive behaviour or the hash mismatch have to go or be trimmed. The note that GetHashCode throws on a null wrapped string stays, because that behaviour is unchanged. Some sibling comments still say "without regard to case", and those probably need a look. Whitespace and key order still make objects unequal. A test should check three things: texts differing only in case are unequal, identical texts are equal and hash the same, and null input gives false.